The soil layer, soil behaviour and clay behaviour enumerations now use a single, uppercase naming scheme, and several old layer kinds were merged. This service still uses the old member names for stratigraphy generation, stage-dependent clay handling, and point rearrangement, insertion and removal. So it no longer builds against the model. Please update it to the current names. Each branch should keep doing the same work for the layer kind it was written for: the multi-point polygon, the lens-style polygon, and clay soils with drained behaviour. That way layer editing and clay stage handling stay as they are.

This service reads the enums in a few places. When it builds layers from a stratigraphy it tags each SoilLayer as COMPLEX. In the stage loop it checks whether a soil's Behaviour is Clay, and if so it starts the current clay behaviour at Drained before looking at the stage-dependent data. RearrangePointList and AddPointToLayer branch on COMPLEX. AddPointToLayer also has a TRIANGULATED branch that finds the nearest segment. The removal check allows a deletion only when a COMPLEX layer has more than four points or a TRIANGULATED layer has more than three. All of these names are out of date now that the enums use the new scheme, so the file no longer compiles.

The fix is a mapping, not a redesign. COMPLEX becomes POLYLINE, TRIANGULATED becomes LENS, Clay becomes CLAY, and Drained becomes DRAINED. The other call sites I'm updating use the same mapping. The default-section builder now creates HORIZONTAL layers, and the Flac2D export filters on LENS and CLAY. I could add compatibility aliases on the enums instead and leave call sites alone. But that would keep two spellings for the same value, and it would hide the fact that some old kinds were merged. A straight rename keeps every comparison explicit and lets the compiler find every use.

The merges are the edge case I need to watch. The builder used to create a VERTICAL_LAYER rectangle and now creates POLYLINE. In this file, that layer now matches the POLYLINE branches in RearrangePointList, AddPointToLayer and the removal check. Before, it matched none of them. That is probably intended, since the rectangle is a closed point polygon. But it means point edits on that layer are now reordered, and they are refused once the layer has four points or fewer. On the other side, ClayFormerLake is now LENS, so the nearest-segment insertion and the three-point floor apply there too. I also want to check how layer types are stored in saved projects. If they are stored by name or by numeric value, old files might not load back to the right kind. The comment above the removal check still says COMPLEX and triangulated, so it is worth rewording.

Outside this file, every other reader of these enums has to move in the same step. That includes WallPlacementEnum, IsoCurveTypeEnum and the clay-behaviour checks in SoilLayerService, where NoData becomes UNDEFINED. Any remaining uses in viewmodels, serializers or XAML converters still need a search.

Tests should pin down the following:
- Layers generated from a stratigraphy come out as POLYLINE with the two bottom corners last, and RearrangePointList leaves those two in place.
- AddPointToLayer on a POLYLINE layer inserts the point at the front and then sorts it among the surface points by X.
- On a LENS layer, AddPointToLayer takes the nearest-segment path.
- Removal succeeds above four points for POLYLINE and above three for LENS, and is refused at or below those counts.
- In the stage loop, a CLAY layer with no modified soil on a side is still treated as DRAINED, and no new Soil is created for it.